The signing tests and the markup tests each build small test PDFs by hand with the same routine: a header, numbered objects with their byte offsets recorded, a classic cross-reference table, a trailer and startxref. The two copies are nearly identical and can drift apart, so a fix or tweak to one is easily missed in the other. The wanted outcome is a single shared way for tests to turn a list of object bodies into a well-formed PDF, with the one-page signing fixture and the form fixture both built through it.

Today `OnePage` in `SigningTests` writes "%PDF-1.7", appends each object as "n 0 obj … endobj" while recording offsets into a list, then emits an xref section starting at 0 with the free entry "0000000000 65535 f\r\n", one "offset 00000 n" line per object, and a trailer whose /Size is the object count plus one and whose /Root is 1 0 R. `MarkupTests.FormPdf` repeats that same loop over its own array. The only real difference between them is the object bodies, so the writing belongs in one place.

I am turning the body of `FormPdf` into an internal static helper on `MarkupTests` that takes the object strings as params. That is the smallest move: the builder already lives there and is already internal. Pulling it into a separate utility class would be tidier, but it means a new file for a handful of lines. The helper assumes objects are numbered from 1 and that the first is the catalog, because the trailer hard-codes /Root 1 0 R. That constraint goes in its doc comment so future callers know about it. `FormPdf` then just passes its five objects. `OnePage` passes its four, keeping the same strings, including the /Length 33 content stream.

Offsets are StringBuilder lengths encoded as ASCII. That only holds if every object stays ASCII, which is true for both fixtures. Afterwards I'll check whether the `StringBuilder`, `List` and `Encoding` usings in the signing tests are still needed. The existing signing and form tests should keep passing unchanged, and that is the check that the shared output still parses and signs.